The login screen's test coverage has two gaps. Nothing checks that the "اضغط هنا" link opens the LMS.aspx page in place of the login form and that closing it returns to the login form. Nothing checks what a user sees when the server cannot be reached at all. In that case the app should stay on the login page and show the alert "تعذر الاتصال بالخادم" rather than hang or crash. Both behaviours need regression tests so they don't silently break.

Today the login test class drives the app headlessly through AppDriver and Screen. An existing test already taps the close glyph "\uF00D" and checks that "LoginButton" is back in the shown elements. It never exercises the "اضغط هنا" link. I can extend that test cheaply: tap the link, assert that "LMS.aspx" is shown and "LoginButton" is not, then close with "\uF00D" and confirm the login button returns. That pins down both directions of the navigation.

The unreachable-server case is harder, because I need an address where nothing answers. I could point at a made-up host, but DNS behaviour varies by machine and could be slow. A more reliable approach is to read MELVILIN_SERVER, open a TcpListener on that host with port 0 to get a free port, stop it, and rebuild the URL with UriBuilder on that port. Connections there should be refused promptly. There is a small race if another process grabs the port in between, which I accept. The app probably reads MELVILIN_SERVER at request time rather than at startup. I still need to confirm that, because the test changes the variable after AppDriver.Start().

The variable is process-wide, so I restore it in a finally block even if an assertion fails. Otherwise every later test would hit the dead port. Parallel test classes that read the same variable could also be disturbed, which still needs a look. The test logs in as teacher1 through the teacher flow. It asserts that the "lblAlert: تعذر الاتصال بالخادم" entry is shown and that the current page is still LoginPage. I also need to add System, System.Net and System.Net.Sockets usings.